When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes a lone closing tag such as "</StatusTekst>". That is not well-formed XML, so any consumer that parses the output fails. A null status field should instead come out as an empty element. This should hold in every class that builds these three fields the same way.

Right now, in XMLInnerText, each of the three status fields is checked against null. When the field has a value, the code wraps it in an opening and a closing tag. When it is null, it appends only the closing tag, for example "</CommunicatieStatus>". A closing tag with no matching opening tag makes the whole fragment malformed, and the doc comment even describes this as "writes only its closing tag". I could emit an explicit "<X></X>" pair or leave the element out entirely. Leaving it out would change the shape consumers expect, so I'll use the self-closing form "<CommunicatieStatus/>", which is shortest and reads as an empty element. I'll update the comment to match. The OZBlib using looks unneeded here, so I'll drop it, but I should check that it still builds.

The same null branch is copied across many response classes in OBRIFEN. Each one needs the same edit, and I should grep for any I miss. A test should build an object with all three fields null and assert that the output parses as XML and contains the three self-closing elements. A second test should confirm that non-null values still come out as full element pairs.